The debtor map screen misbehaves in several ways. Addresses containing a hyphen are sent to the geocoder in a garbled form and may be placed wrong or not at all. When the Android geocoder fails, any error in the web geocoding fallback crashes the app instead of marking the address as unplaceable. Coordinates returned by the web service are misread on devices whose locale uses a comma as the decimal separator. Also, the camera still tries to animate after the activity has begun closing. The map should place addresses reliably and never crash.

Before calling GetFromLocationName, the address string is escaped: "#" becomes "%23" and "-" becomes "%97". But the percent-encoding of a hyphen is "%2D". The value "%97" is not a hyphen in any usual encoding, so hyphenated street names and house ranges get corrupted. The altered string is kept on mappableAddress, so a later visit to the map reuses the bad text. I'll change the replacement to "%2D".

The catch for Java.Lang.Exception falls back to a Google geocode XML request. That fallback does WebRequest.Create, GetResponse and XML parsing with nothing guarding it. Any network failure, timeout or unexpected response throws straight out of the handler. I'll wrap the whole fallback in a try and, in a catch for Exception, set addressCouldNotBeAdded = true. That matches what the existing else branch already does when the response has no usable result, so the caller treats both cases the same. The parsed lat and lng strings come from XML and always use a dot, yet float.Parse currently uses the device's culture. On a comma-decimal locale the parse either throws or gives the wrong number. Passing CultureInfo.InvariantCulture fixes that. The raw latitude and longitude strings still go to AddLatLongToDebtorAddressAsync unchanged.

Finally, AnimateCameraToMarkerBounds runs right after addMarkersToMap even if the activity is finishing, and that can probably fail on a torn-down map. I'll guard the call with !IsFinishing. Tests should cover these cases: a hyphenated address, a fallback that throws, coordinates parsed under a comma-decimal culture, and finishing the activity before the camera moves.